When a section line's length is not a whole multiple of the sampling step, the end point gets a negative offset instead of sitting at the line's end. This puts the last elevation at the wrong place in the profile and in the wrong order. The end point's offset should not depend on the step.

Today the end point's offset is end_dist minus currentOffset. After the stepping loop, currentOffset is the first step at or past the rounded length. The existing comment already admits the result is "zero or slightly negative". With length 50 and step 5 it comes out at 0. With a length that is not a multiple of the step, the loop overshoots and the end point gets a negative offset. Because the last pair is placed at a position that depends on the step rather than the line's geometry, it can land before or beside the start point. The fix is to measure from the line's actual length, sections.Length, instead of the loop counter. I prefer that to clamping the result at zero, which would only hide the cause. I also prefer it to reshaping the loop to land exactly on the end, which would change every intermediate station.

This matters more now because the pairs in the other file are ordered and de-duplicated by offset rather than by elevation. A crossing on the shared edge of two faces should collapse to one pair, and distinct points that happen to share an elevation should stay. An incorrect end offset would now mis-sort or wrongly merge with the start point. The profile builder in another file also starts stations at chainage 0, adds the end point, and always sorts. I still need to check that end_dist and sections.Length agree in units and direction so the result is truly 0. A test should use a length that is not a multiple of the step and one that is, plus a line shorter than one step. In each case it should check that the end elevation gets a step-independent offset, sorts after the start, and appears once.